The track interface only gives out a clip's id and the raw fields of its entry. Anyone who wants the clip itself, its speed, its time freeze, its fade-in or fade-out transition, its suggestions, the trim type of one edge, or a clip's index from its id or entry id has to reach past the interface into the engine. The track's range, min/max, trim-selection and replace-holder queries also make callers pre-fill their results even though they are pure outputs. The track should answer these directly, with plain output arguments, like the sequence and DVD project objects.

CITrack mostly forwards to _rtiTrack. For per-clip data it either returns the clip id through GetClipId or reads a field from the entry that GetEntry returns, and falls back to a zero time, false or 0 when the entry is null. For the objects tied to a clip, such as the clip, its speed, its time freeze and its fades, it offers nothing, so a caller holding an ITrack cannot get them. Several queries also take ref parameters: GetRange, GetMinMax, GetReplaceHolder and Trim_GetSelection. Callers must initialise these before the call even though the engine only writes them.

For the object accessors I plan to use the same form each time: CheckState, ask _rtiTrack for the relevant NGID, return null if it is invalid, and otherwise resolve it through GetDocument().GetObject(id).As<T>(). The clip, its suggestions and its speed all come from the clip id. The time freeze has its own id from GetTimeFreezeId and is cast to ISpeed as well. The fades come from GetFadeInId and GetFadeOutId and are cast to ITransition. Resolving through the document means callers get the document's existing object, not a new wrapper built in this class. It also keeps the "nothing there" case as null, matching the comments I will write. GetClipEntryIndex, GetClipIndex and GetFormatterCustomProperty can simply forward to the engine.

GetTrimType reads uTrimIn or uTrimOut from the entry and maps it through ConvertTypes.ConvertTrimType, the same conversion Trim_GetSelection already uses. If there is no entry, or the position asked for is TrimPosition.None, it returns TrimType.None instead of picking an edge. The entry is fetched before the position is checked, which is harmless. While I am touching every GetEntry call, I will spell the type as BaseSourceTrackEntry rather than FxTrackEntries.BaseSourceTrackEntry. That only compiles if a using directive or alias brings it into scope, so I need to check that.

Moving to out parameters is mostly mechanical, with one real behaviour change in Trim_GetSelection. Today it starts both raw trim types at zero and returns false early on failure, leaving the caller's TrimTypeIn and TrimTypeOut unchanged while uIn and uOut may already have been written. An out parameter must be assigned on every path, so the early return cannot stay. The method will take the engine's result, always convert both raw values, and return that result. On failure the caller therefore sees whatever the engine wrote, converted, not its own earlier values. The doc comment must stop saying the mapping happens only on success.

Other code has to change with this. The ITrack interface needs the new members and the out signatures, and the _rtiTrack methods must accept out in the same positions; the sequence and DVD project wrappers are moving the same way. Every caller that passes ref to these track methods must switch to out, and any caller that relied on its pre-filled trim types surviving a failed Trim_GetSelection needs a look.

Tests should check that each object accessor returns null for an index with no clip, freeze or fade, and returns the document's object otherwise. They should check that GetTrimType returns None for a missing entry and for TrimPosition.None, and reads the correct edge for In and Out. They should confirm that Trim_GetSelection returns the engine's boolean and always writes all four outputs. Finally, GetRange, GetMinMax and GetReplaceHolder should return the same values as before when called with uninitialised locals.